References to the shared localized literals have become ambiguous. Command captions such as "query history", "show executing action", the Statistics tab title, and the workflow node commands (Gantt diagram, loads history, deploy flow, collapse, execute from here) no longer resolve reliably to the application's literal table. The project needs to build again, and these captions must keep showing the same localized text as before. Nothing else about the commands or tabs should change.

In the SQL file view model, the constructor builds VerHistorialEjecucionCommand and ShowExecutingQueryCommand with captions taken from `Language.Literals`. The statistics routine passes `Language.Literals.Statistics` as the custom tab title. The workflow tree nodes do the same for their Gantt, loads-history, deploy, collapse and execute-from-here commands. All of these rely on the bare name `Language` resolving to the project's literal container. That breaks as soon as something else called `Language` is in scope. This probably comes from the files being added alongside this work, or from an inherited member. The nodes are WPF items, and FrameworkElement exposes its own `Language` property, which has no `Literals`. The view model may hit a similar clash through its imports. I still need to check which symbol each site now binds to.

I plan to qualify every such reference as `ValmeZo.Language.Literals`. A file-level import alias would also work, but it adds another name that can collide. A fully qualified reference cannot bind to the wrong symbol, whatever the enclosing class inherits or imports. I only change the qualifier. The lambdas, the CanExecute conditions (RunningAction not Nothing and Executing, SingleWorkflow not Nothing, parent with more than one item), BindVisibility, icons, Ids and the 50 ms timer setup stay exactly as they are. Some references sit in field initializers of NodeWorkflowFile. They resolve in the same class scope, so they need the same treatment.

Other files probably use the unqualified form too. I should search the solution for `Language.Literals` and fix every match, not only these two files. A clean build is the main check. I should also confirm in the running UI that the history and executing-action buttons, the Statistics tab title and the node context menus still show their localized captions.